The wait handle in the download helper is named `autoResetEventForCatalog`, yet it signals the completion of any download, not only catalog downloads. This misleads readers about the method's scope. It needs a name that describes what it signals, with behaviour left unchanged.

The method creates an AutoResetEvent. It subscribes a handler to DownloadManager.DownloadCompleted, and that handler sets downloadStatus and then signals the event. It starts the download and blocks on WaitOne until the signal comes, then returns downloadStatus. Nothing here is specific to catalogs, so the name `autoResetEventForCatalog` probably comes from an earlier, narrower use. It suggests that only catalog downloads go through this path, which is not what the code does.

I am renaming the local to `downloadCompletedEvent`, because the name should describe what the event signals rather than the type it is. I change the declaration, the Set inside the lambda and the WaitOne. Nothing else changes: the using-declared local stays in the same place, the subscription still happens before the download starts, and it is still an AutoResetEvent. Since this is a local variable, no callers are affected. Existing tests should pass untouched, because this is a pure rename.